The binder has several copies of the same helper for walking a LIST chain of EXPR nodes, including one in FUNCBREC and one in the attribute emitter. They should all use a single shared walker, so flattening of argument lists and string concatenations behaves the same everywhere.

When binding a string concatenation, FUNCBREC looks at each operand. If the operand is already an EXPRCONCAT, it splices in that operand's List via its own ListItems helper. Otherwise it keeps the operand as is when it is already a string, turns a NULLSYM operand into a null string constant, and converts anything else to object. ILGENREC already has an Items walker that follows Operand2 while the node is a LIST and yields Operand1, or the node itself for the last element. I'm making that walker internal and using it here and at the other EXPR-list sites. The BASENODE-list sites go through a node walker on TypeBind. After that, FUNCBREC's ListItems probably has no callers left and can go, but I still need to check.

The walkers have to agree on a null list, which yields nothing, and on a single element that is not a LIST, which yields itself. A test should check that a chain like "a" + b + null + obj flattens into one CONCAT with its items in source order.